In the plugin's out-of-bounds lift logic for objects, lizards and players, the local value compared against each creature's vertical position is named `restrictInRoomRange`. That is also the name of the body chunk's own field, but the local holds a different number: the negated range plus 50, sometimes clamped. Readers keep confusing the two, which makes the floor rules hard to check or tune. Please rename the local so that it reads as the floor height. The lift behaviour for all three cases must stay exactly as it is.

Each of the three hooks computes a threshold the same way. It takes the negated `restrictInRoomRange` of the first body chunk and adds 50, so a range of 100 gives -50, as the existing comment says. When the chunk's range still equals `defaultRestrictInRoomRange`, the threshold is raised to at least -100. For a player in `Player.BodyModeIndex.WallClimb` it is raised to at least -80 instead. If `bodyChunks[0].pos.y` is below the threshold and the room has no usable water, the lift timer is rearmed: 25 frames for objects, 150 for lizards, and 100 for players (150 for slugpups). The player path also requires `input[0].y >= 0`.

The local holding the threshold is called `restrictInRoomRange`, the same name as the field it is derived from. On one line the code reads `-self.bodyChunks[0].restrictInRoomRange + 50f` and assigns it to a local with that exact name. Later, `pos.y < restrictInRoomRange` looks as if it compares a position to a range. That is the source of the confusion. The value is a y coordinate in room pixels, the floor below which the lift starts, and not a range at all. The nearby `rightWallX` already names a boundary by what it is, so `floorY` fits that convention and says both the axis and the role.

I considered two other approaches. One is a small shared helper that returns the floor for a given creature, since the computation is repeated. That would change structure, though, and the player variant has its own wall-climb clamp. I want this step to carry no behavioural risk, so a pure rename of the local in all three methods is the right scope. The other is a name such as `thresholdY`. That works too, but "floor" matches the comments, which already talk about the floor and its -80 and -100 variants.

The edge cases are about not touching the field by accident. Every read of `self.bodyChunks[0].restrictInRoomRange` must keep referring to the field. That includes the initial computation and the `atDefaultRange` comparison against `defaultRestrictInRoomRange`. Only the bare local identifier changes: its declaration, each `Mathf.Max` reassignment, and the `pos.y <` comparison. I have to catch all of them in each method. That means two reassignment sites in the player hook, one per branch, and one in each of the other two hooks. Since a local with the old name would no longer exist, the compiler will flag any reference I miss. It would not flag one if the old name were still bound, so I will check that nothing silently falls through to another symbol.

Nothing outside these methods should need to change, since the name is local to each hook. The comments that describe the threshold in words can stay as they are. It is still worth a quick search of the project for any other copy of this pattern that uses the same local name, so the naming stays consistent.

A test should pin down that behaviour is identical. With a non-default range of 100, the floor should be -50. With the default range, an object or lizard should not lift above -100 unless its chunk is below that height. A wall-climbing player should use -80. The timer values after a trigger (25, 150, and 100 or 150) and the per-frame lift of 2 or 3 should be unchanged.